In the document detail view, the comment above the badge colour logic says grey means "not yet generated" and green covers "generated" documents. The code actually tests for the Validated synchronization state. The comment should describe the real rule so nobody misreads the colours.

The accent for `_badgeSurface` is picked in this order. It is red (#A61936) when the document is cancelled or its `SynchronizationState` is `DocumentAgtState.Invalid`. It is grey (#374753) when the view `IsReadOnly` and the state is not `DocumentAgtState.Validated`. Otherwise it is green (#008348). The comment above it says grey means read-only and "not yet generated", and that green covers "generated" documents. That does not match the condition. The check is on validation, so a read-only document turns green only once it is validated.

The fix is to reword the comment to say "validated" in both places. The logic already matches the intended rule, so it stays as it is. Nothing else depends on this comment, and the related edits nearby in the view and the logo artwork are separate concerns. If the badge colour has a test, it should keep asserting that a read-only document that is not validated shows grey and becomes green once validated.